When the presenter runs under Mono, the live singer queue grid (and the live search results grid) shows empty rows: the text is simply not drawn. The rows need to be tall enough that the cell text appears. Behaviour on Windows/.NET must stay unchanged.

Right now the presenter sets grdSingerQueue's font, default cell font and bold header font from GridFontSize and GridHeaderFontSize. It then turns AutoSizeRowsMode off so that the fixed heights it sets afterwards are not recalculated. Mono draws a cell's text only where one whole line fits in the row less 4 pixels. If the row is shorter than that, the cell shows nothing. The row template has no floor tied to the larger font, so the queue comes up blank. The style helper is gaining FitGridRowsToCellFont, which under Mono sets RowTemplate.MinimumHeight to the measured "Ag" height plus 4 and does nothing elsewhere. The themed-grid routine will call it after setting its 12-point Arial Narrow font.

The queue grid gets its own font after that, so I call the helper right after the new DefaultCellStyle.Font is in place. That way the minimum is measured from the font actually used. It goes before the fixed-height code, which probably still needs a look to be sure it doesn't push rows below the minimum. Raising the template minimum is better than changing every fixed height, because it only affects Mono and applies to rows the grid adds later. A UI-thread test should load three singers and run RunLiveSongShowAll. For both grdLiveSearchResults and grdSingerQueue, it should assert that row 0's height less 4 is at least the measured text height.